A ReferenceList created from an entity and a list of elements leaves Indices null, so building its index list fails and that object cannot be written out. Lists built this way should produce their index list from the elements they already hold, just as lists built from indices do.

BuildIndexList currently loops over Indices and, for each index, looks up the element again with FindElement against Entries. Only certain element types, RunSegmentParser among them, contribute an id, so ids can come out shorter than Indices. The constructor that takes an entity and a List<Element2> copies the items but never fills Indices. The doc comment even warns that BuildIndexList cannot run on such an object, since Indices.Count would throw. Because Items is already filled, the plain fix is to loop over Items when Indices is null.

I would rather not build a fake Indices in that constructor. There may be no indices to recover, and a second FindElement pass gains nothing. So the loop count becomes Indices.Count or Items.Count, and each element comes from FindElement or from Items[i]. The type filter stays as it is. I also update the constructor comment. A test should build a list from items with a mix of types, call BuildIndexList, and check that only ids from the listed types show up, in order. A second test should confirm that lists built from indices still resolve through Entries.